The storm sewer test that walks the scenario wizard to Finish is skipped today. It stops at the profile setup page because the storm product has no dimensionless rainfall curve library, so there is no storm event profile to pick. When the application starts normally it registers the libraries named in its installer file, but under the test permission that step is skipped. I want the test to run again. It should reach the profile setup page, choose a shipped curve there, and finish, so that scenario creation for a storm group's events stays covered.

The test TheWizardWalkedToFinishMakesScenariosForTheStormGroupsEvents carries a Skip reason. The reason says EngineeringLibraryService.EngineeringLibraries("DimensionlessRainfallCurve", product) returns nothing for the storm product. That leaves ScenarioWizardEditorModel.CreateLibraryAndReferenceLists with no profile to list, and the wizard halts on ScenarioWizard_ProfileSetup_NoProfiles. The idle handler already drives the earlier pages. It picks the storm group through OnSelectionChangeCommitted and clicks the first item on toolStripReturnPeriods and toolStripDurations. After that it only records page titles.

The root cause is that library registration happens when the program starts. The program reads an installer file that sits beside it and registers each library it names. Under the test permission the start skips this, so the library registry stays empty. I could give the test a fake library. A closer match to real behaviour is to do what the start does: run EngineeringLibraryRegistrar.Install on the installer file in AppDomain.CurrentDomain.BaseDirectory, with that folder as the program folder. The file is probably Syrofen.Domain.LibraryObjects.Install.StormCAD.xml, copied there from the referenced library project. I still need to confirm it is copied to the test output.

Registration has to land in the registry the application actually opens. The start opens EngineeringLibraryService with the data source's connection type, but that type is set here only after the start has run. So the test first saves the current EngineeringLibraryService.ConnectionType. It then closes the service, sets the type from DomainApplicationModel.GetDataSourceConnectionType(), and reopens it before installing. This setup has to come after the project is created and before the try block, so that the finally block can undo it.

Filling the profile page needs some care. I add a `profiled` flag and branch on the ScenarioWizard_ProfileSetupPageTitle title. In that branch I click toolStripButtonNewStormEventProfile to add a row. Then I take the flexGridControlStormEventProfiles grid's TableModel as a StormEventProfileTableModel. Through IPositioningFieldDefinition I set row 0's ProfileLibrary field to the first library's Guid string, and its Profile field to the Guid of the first IEngineeringReference among that library's Elements(). This is what a user would choose from the row's drop-down lists. The branch returns early, like the group branch, so the page is not logged as visited until the next idle pass. If the library has no elements, First() throws inside the idle handler. That would surface as a failure, which is acceptable because the test depends on the shipped curves. The HmiProduct has to be cast to HmiProductBeta to match the service's signature. I also need using directives for LibraryObjects, LibraryObjects.Install, the grid components, and the editor model wizard namespace.

Cleanup has to reverse everything in order. After closing the project and disposing of the window, the finally block uninstalls the same installer file from the same folder. It then closes the service, restores the saved connection type, and reopens it. Without this, other tests in the run could see registered libraries or a changed registry type. One weak spot is that if Install itself throws, it happens before the try block, so the service would be left on the data source type. I accept that for now.

With the Skip removed, the test should reach Finish and keep its existing assertions that scenarios are made for the storm group's events. Setting the profile is what proves the no-profiles stop is gone. The wizard should now move past that page instead of sitting on it.